In the floor and load case export code, two local names are hard to read. The class filter for `LoadCase` elements carries a misspelled name, and the reader that opens `Stages.txt` has a name that says nothing about what it reads. Both should have clear, correctly spelled names so the code is easier to follow. Behaviour must not change.

Right now the code builds an `ElementClassFilter` for `LoadCase`, calls it `LoadCaseFiltter`, and passes it to `LoadCaseFC.WherePasses`. When `Stages.txt` exists under `dd.Dir`, a `StreamReader` named `sab` reads two lines. The first becomes `stageline` and is converted to the stage count. The second becomes `StagesLocation`. Then the reader is closed. Neither name helps a reader: one is a typo and the other is opaque. I'm renaming them to `LoadCaseFilter` and `stagesReader`. A sibling file is getting the same kind of cleanup, where its accumulator `name` becomes `materialEntry`, so this keeps the naming style consistent.

This is a pure local rename, so every use inside the method has to move with it. For the filter that is the declaration and the `WherePasses` call. For the reader it is both `ReadLine` calls and `Close`. Nothing outside the method can refer to these locals. I'm deliberately not switching the reader to a `using` block or otherwise changing how the file is read, so the read order and close behaviour stay exactly as they are. A test only needs to show that the build succeeds and that stage count and load case output are unchanged for the same inputs.